The match board control is full of redundant casts that add noise without changing anything: arguments boxed by hand for `string.Format`, children upcast to `Window` before being added, a lambda wrapped in an explicit event-handler cast, integer layout arithmetic cast to `float`, and `null` cast to `Image` in ternaries. These make the substitution and layout logic harder to read and review. I want this file, along with similar spots in neighbouring controls, reduced to the plain form. Behaviour must stay exactly the same: the same child names, positions, markup text, jersey choices and foul LED clipping.

Right now every `string.Format` call in this control passes its arguments through an explicit `(object)` cast. That covers the "hyperlnk{0}" child names, the "<#{0},1,0,{1}#>" manager markup, the "<#{0},9,{1},{2}#>" player and position markup, and the menu entries in `CreateFormationChangePopup`. `AddChild` and `menu.Populate` receive `(Window)` casts. The click lambda in `Initialize` is wrapped in `(GuiEventHandler)`. The row position is built as `(float)(49 + index * 18 - 18)`, the foul clip as `(float)player.Fouls * 12f`, and the jersey ternaries throughout `UpdateBindings` and the substitution handling use `(Image) null`. None of these casts changes anything. They only make long lines longer, and in the substitution code that already indexes `SubstitutionTable` through itself, the clutter hides the logic.

Each of these is a conversion the compiler already does implicitly. An int or string passed where `object` is expected is boxed or converted anyway, and the overload of `string.Format` picked for one, two or three arguments stays the same. A `WBMHyperLink` or the popup menu converts to `Window` by reference, so the same object is passed. A lambda assigned to the `Clicked` event is inferred as `GuiEventHandler`. An int expression converts to float exactly at these magnitudes, and an int times `12f` is already a float multiply. A `null` branch in a ternary takes its type from the other branch, which is the jersey `Image` field. So dropping the casts gives the same IL semantics and the same results.

I am removing the casts rather than adding typed helper methods or refactoring the repeated `GetChild(string.Format("hyperlnk{0}", "Coach"))` lookups into one accessor. That refactor may be worth doing, but it is a separate change. Keeping this purely syntactic means a reviewer can confirm line by line that nothing moves. The same reasoning applies to the sibling controls, where the same kind of cast on the `Convert.ToInt32` point, the minutes statistic and the `Leaders` bitmask comes off in the same sweep.

The one risk is overload resolution. If `AddChild`, `Populate` or the `PointF` constructor has more than one overload, removing an upcast or a float cast could pick a different one. I still need to check those signatures. `PointF` probably takes only floats. If `AddChild` has a `WBMHyperLink`-specific or generic overload, the cast has to stay. Similarly, if `Clicked` is ever declared with a different delegate type, the lambda would no longer bind. The compiler would flag that, so it is not a silent change.

The comments in this file explain the 18 px rows starting at y = 49, the coach link at 283, the 12 px foul LEDs and the layered jersey assignments. I leave them as they are, because the values they describe do not change.

A test should pin down the observable outputs. Children named "hyperlnk1" through "hyperlnk12" and "hyperlnkCoach" must still be found by `GetChild`. Slot 1 sits at y = 49 and slot 12 at y = 247, with the coach link at (46, 283). Human-team markup strings must be character-for-character identical. The foul clip width must be `Fouls * 12`, for example 36 px for 3 fouls. Bench slots above 5 that revert must get a null jersey while court slots get the in-use jersey. Clicking a player link should still open the formation popup on the parent.